In the Pelrodex table helpers, the method that picks a table's timestamp column name is called as if it returned a table name. This misleads anyone reading or extending the query-building code. It should be named for what it actually returns, with no change in behaviour.

The helper currently named GetTimestampColumnTableName takes a PelrodexTable and returns the name of its version column. Per its comment, three tables use TmStamp and every other table falls through to stamp. Its caller already stores the result in timestampColumnName, next to GetTableName and GetIdColumnName. The extra "Table" in the name makes it look like it returns a table name, which it does not. I rename it to GetTimestampColumnName to match its siblings. The method is static and, judging by its use here, probably private, so the only call sites I expect are in this class. I still need to search the project to confirm there are no others.

This is a pure rename. The switch bodies, the generated SQL and the comment about names coming only from fixed switches all stay the same. A test that asserts the column name returned for a TmStamp table and for a default table would show the behaviour is unchanged.